The aircraft offsets class is cluttered with conversions that do nothing. Several read-only properties wrap values in Convert.ToInt32 or Convert.ToDouble when the expression already has the right type. One property also copies a value into a local variable only to return it on the next line. This noise makes it harder to see what each property computes, and it hides where a conversion really matters. The wanted outcome is a plainer class that returns exactly the same values as today, including the integer-division gear status and the existing angle and fuel-density scaling.

Today the gear status properties return Convert.ToInt32(centreGear.Value / 16383), and the same pattern is used for left and right gear. The comment there says the integer division is intended, so that only a full 16383 or more counts as 1. That means the division already yields an integer, and the outer Convert adds nothing. Ceiling and WindSpeed wrap .Value in Convert.ToInt32 while returning int. FuelDensity, BankAngle and PitchAngle wrap expressions that already divide or multiply by a double literal in Convert.ToDouble. Autopilot and AutoThrottle pass their value through Convert.ToInt32 and then widen it to double. LandingLight stores lights.Value[(int)LightType.Landing] in a local only to return it.

My plan is to return the expressions directly. The key point is that the values must not change. That holds only where the offset's Value is already an integral type. If any of them is a float or double, Convert.ToInt32 rounds, and dropping it would either fail to compile or, for Autopilot and AutoThrottle, which return double, quietly stop rounding. So I still need to check the declarations of autopilot, autoThrottle, ceiling, windSpeed and the gear offsets. The double-returning expressions are safe either way, because the 256.0 and 360.0 literals already force double arithmetic.

The same tidy-up belongs in related places: the empty constructors and retVal temporaries in the engine offset classes, and the Convert.ToInt32(idFlight) calls where the id is probably already an int. Where an engine property reads a double offset and returns int, Convert.ToInt32 has to stay, because it does the rounding. A test should fix the current outputs. Gear at 16383 should read 1, and half-extended should read 0. A fuel density raw value of 1536 should give about 719. Bank and pitch should scale the same way as now. Autopilot and the landing-light bit should report what they report today.